The marking item test checks the marked block by calling into the game's objects directly, not through the scripted play session. Nothing shows whether a mark stays on its block once the cube mixes. The test should read marks from session output and confirm the mark survives the mix.

Right now the marking test finds the block with Object.FindObjectsOfType<Puzzle.Block>(), matches it by exact position and checks isMarking. That goes around the session that other checks in these tests use. It also only covers the moment of marking. I want the "cube" dump to say which block carries a mark, by appending " mark" to that block's line. Then the test can compare the whole line with the expected "block x y z Show マト mark". After Round.ToAnswer, it checks that the single marked line still ends in " マト mark", so the mark has stayed on its enemy's block through the mix.

A small Marked helper picks the one line ending in " mark". Single also pins down that exactly one block is marked. The extra word lengthens those lines, so Round.Blocks has to accept six or more words, not exactly six, or marked blocks drop out of its results. The earlier cancel case keeps its GameObject tag check.